When a module answers an activate request with a failure, the assertion in the lifetime client only reports "received bad answer for ActivateRequest". The failure report should also carry the module's answer, so that whoever reads it can see why activation failed.

Today the activate sequence waits for the response and then asserts with DbC.Assert that context.ExecutionResult.Result.IsSuccessful(). When that check fails, only the fixed message goes out, and the code the module sent back is dropped. Module activation now answers contributor failures instead of rethrowing them. A contributor's failure therefore reaches this point as an answer carrying an ApplicationModuleException, and the bare message hides exactly what went wrong.

The smallest fix is to pass context.ExecutionResult.Result.ResponseCode as an extra argument to the same DbC.Assert call. The check itself and the sequence's Finished state stay as they are. I add a short comment saying why the answer travels with the failure. I still need to confirm that DbC.Assert has an overload taking that extra argument and that the value prints usefully. A test should feed in a failed activate answer and check that the raised assertion includes the response code. It should also check that a successful answer still finishes the sequence without asserting.